In the signup controller, the local variable that holds the `Requester` is called `webResult`. That reads as if it held the response, when it is actually the object that sends the request. It should be named for what it is, and it should match the other controllers that make the same call, so the code is easier to follow.

In the signup flow, the code creates a `Requester`, stores it in `webResult`, and then calls `PostResultAsync` on it with the signup URL and the escaped email, first name and last name. The string that comes back goes into `result`. So `webResult` is the sender and `result` is the outcome, and the current name mixes the two up. I'm renaming the variable to `requester`. It's a pure rename: the constructor call, the posted body, the progress dialog handling and the "OK" check all stay as they are.

The login controller has the same pattern with `new Requester(_environment)`, and the picture-loading code does too with `GetStreamResultAsync`. I'm renaming those as well so all three read the same way. There may be other places that still use `webResult`, which I'll need to check. No behaviour changes, so there's nothing new to test. The existing signup tests should still pass, and a build should still succeed.